In the SAT wizard, the radial building step is built on the generic building control, CtrlEdificioWizard, not on the radial-specific one. That control does not do the radial checks. One example is the limit on outlets per unit for building type 3. So users can get past the step with invalid data. The radial step should use the radial-specific building control so that its validation and help apply.

The wizard's designer code creates the field ctrlEdificioRadiale as a CtrlEdificioWizard and declares it with that type. The radial-specific logic sits in another building panel, which is being moved into the Applicazione.UserControls.Wizard.SAT namespace as CtrlEdificioRadiale, derived from CtrlBase. That logic includes the building type 3 check that warns when a unit has more than 3 TV, mixed and SAT outlets in total. It also includes the missing-outlet warning and a radial help file. Since that logic is never used on the radial path, the step runs only generic behaviour.

The simplest fix is to change both the instantiation and the field declaration to CtrlEdificioRadiale. Keeping the field name means the designer's property settings and the wizard's step handling keep working as they are. That should still be checked, since other code may treat the field as a CtrlEdificioWizard. Such callers need a look if they cast to it or use members that CtrlBase lacks. CtrlEdificioRadiale's LoadData passes the plant to its editor, and SetData must run first or the editor gets null. The wizard's call order needs the same check. A test should show that a type 3 building with a unit over 3 outlets fails ValidateData. It should also show that a valid plant passes and raises OnModifiedData.